When several saves are requested in quick succession, as often happens within one frame, the save file can end up holding an older state instead of the latest one. Saves should land in the order they were made, so the last save always wins.

Right now each save request goes to the thread pool through ThreadPool.QueueUserWorkItem, and that runs SaveDataWithBackupSync. Nothing orders these work items. Two saves can run at once on different workers, both using the same tempPath and backupPath, so they interfere with each other. An earlier save can also finish after a later one and overwrite it. The method also returns whatever QueueUserWorkItem returned.

I want to keep the work off the calling thread but make it serial. My plan is to keep one static task, lastSave, and chain each new save onto it with ContinueWith. The chaining itself happens inside a lock on a static saveLock, so two callers can't read the same predecessor. Taking a lock inside the worker would stop the overlap but would not fix the ordering. Since the continuation runs whether or not the previous save threw, one failed save doesn't block later ones. The return value becomes true once the save is chained. The test should make many saves in a row and check that the file ends up with the final coin total.